When several updates are installed at once, the service starts every installer at the same moment, so they all run side by side. Installers running concurrently can collide with each other. Updates picked together should install one after another. An update cancelled while it is still waiting should never start at all.

Right now StartInstalls loops over the updates. For each one it records an InstallProgress with status Installing in _installs and fires a separate Task.Run calling InstallAsync. Every helper install command therefore launches at once. I want one background task that walks the list in order and awaits each InstallAsync before starting the next. I'll build the full list of (update, progress) pairs up front and register every progress in _installs before the loop begins. That way callers polling status still see all queued updates right away, not just the one running. I'm keeping StartInstalls returning Task.CompletedTask, so callers still don't wait on the installs.

Serialising opens a gap: an update can be cancelled while it waits its turn. So InstallAsync must check for InstallStatus.Cancelled before calling ServiceHelper.Install. If it finds it, it throws OperationCanceledException inside the existing try, so the failure handling there probably deals with it; that path still needs a look. A test should show that installs never overlap, that they run in the given order, and that a queued install cancelled beforehand never reaches the helper. It should also check that one failing install doesn't stop the ones after it. That depends on InstallAsync catching its own errors, which I should confirm.